The map-marking code in MouseMove is cluttered with noise that makes it harder to read and maintain. Fixed Chinese notice strings are wrapped in string.Format calls that have no arguments. Single bytes are pulled from throwaway arrays held in temporary variables. A decoded string is stored in an oddly named local before it is assigned to the custom marker label. I want these spots simplified so the intent is obvious at a glance. Behaviour must not change: the same notices, the same ascii byte in the map-click notify, and the same custom label text.

The map-click handlers in MouseMove have three kinds of noise. The team-dependent notices, such as "请注意地图标记点" and "成功向全队发送机器人标记信息", are passed through string.Format with an empty object array before reaching MessageCenter.ShowMiddleRed or ShowMiddleBlue. The ascii field of mapClickInfoNotify is filled by encoding curText or a fixed letter with Encoding.ASCII.GetBytes, storing the array in bytes, bytes2, bytes3 or bytes4, and then taking element zero. In the marker-display path for MarkMapMode.Other, the one-byte ASCII decode lands in a local named @string, which is only used to set CustomText.text. None of these intermediates adds meaning.

I'll pass the literals straight to the MessageCenter calls, index the GetBytes result inline, and assign the decoded string directly to CustomText.text. I'm choosing not to restructure the mode branches into a lookup or a shared helper. That would be a larger change than "make it readable without changing behaviour", and the if/else chain on this.mode already reads clearly once each branch is a single line.

Dropping string.Format is only equivalent because none of these literals contains a brace. With no arguments, Format would otherwise parse or reject placeholders, so I'll check each message before unwrapping it. The inline GetBytes(...)[0] still evaluates the same expression. If curText is empty, indexing the empty array throws exactly as it did through the temporary. This refactor does not change that case, and it deserves its own look rather than being folded in here. The ascii byte for modes A, B and I is unaffected. Setting screen_x to 0 for robot marks is untouched.

The same patterns appear elsewhere and should be tidied together for consistency. MouseMoveMap has an identical ascii-filling chain and the same Format-wrapped success notice for map marks. ReleaseMiner builds a command byte array through a temporary before assigning cmdInfo.cmd. I'll apply the same inlining in both, leaving ReleaseMiner's length calculation as it is. A test should pin down three things for each mode and team ID: the exact text passed to ShowMiddleRed versus ShowMiddleBlue, the ascii value in the notify (the first ASCII byte of curText or of the mode letter), and the CustomText.text value for an Other marker given its ascii byte.